The unhandled-exception handler in the phone app copies the generic error text into a local variable, `explanation`, that is used only once. It is set before the early-return check and adds nothing. I want that noise gone, with the error dialog's behaviour unchanged.

Right now the handler logs the exception through `_analyticsService.LogLastChanceException(e)`. It then assigns `AppResources.AppUnknownError` to a local `explanation`. Only after that does it check `_showingUnhandledException` and return early if a dialog is already up. Otherwise it sets the flag, awaits a `MessageDialog` built from `explanation` and `AppResources.ApplicationErrorTitle`, and clears the flag. The local is never changed between its assignment and its single use. It also sits before the early return, so on that path it does nothing at all. It reads as if there were once meant to be per-exception explanations, and that misleads.

I will pass `AppResources.AppUnknownError` straight into the `MessageDialog` constructor. I am not keeping the variable and moving it below the guard, because there is nothing to compute. The logging, the guard, the flag handling and the dialog title all stay the same. A test should check that the dialog text and title are unchanged, that a second exception raised while the dialog is open is logged but shows no second dialog, and that the flag is reset afterwards.